Several constants in RtnCCIMPvdr have names that say nothing about what they hold, and one looks like a misspelling: the "*" wildcard, the logged "Name" property, and the by-property log message. Readers of the WMI query code cannot tell what these mean. Rename them so each name describes its value.

RtnCCIMPvdr is a static class of WQL constants and log strings. TBLETYPEMETADVC holds "*". GetTableList uses it as the select list with METATYPE ("meta_class"), and GetManagementObjectDataFromTable passes it as the property name to fetch a whole table. H5N6PG holds "Name" and is only used to log each row's name in the item-properties loop. DMGTOBJPREM sits beside DMGTOBJVALU, but its text says "by property", so PREM reads like a typo for PROP. None of these names match their doc comments. I'll use ALLPROPERTIES, ROWNAME and DMGTOBJPROP.

Values stay exactly the same, so queries and log output do not change. Only the identifiers move. Every reference has to follow, including the comments in the caller that mention the old names by text. I still need to search the project for other users, since a leftover reference would break the build. There is no behaviour to test: a successful build and unchanged query strings are the check.